Across the plate spawning and rotation code, plus several other gameplay scripts, values are often stored in a throwaway local and used once on the very next line. Examples are a rotation quaternion built and then assigned, a spawn position vector built and then assigned, and flags copied into locals before an if. This clutter makes the update and spawn paths longer and harder to scan without adding meaning. The goal is to tidy these spots so each value is used directly where it is needed. Behaviour, including plate positions, rotations and pooling resets, must stay exactly as it is.

In the plate update loop, the constant-rotation branch computes zPos from p.Timer and p.Item.RotateParams.z. It builds a Quaternion q from it and only then assigns q to p.XForm.rotation. The eased-rotation branch does the same after clamping and evaluating m_AnimationCurve. When a plate is taken from the pool and when end objects are spawned, a Vector3 pos at (0, 0, m_SpawnZ) is made and immediately assigned to p.XForm.position. The reset path also builds an identity-angle Euler quaternion into q before assigning it. Each of these locals is written once and read once, so they add lines without naming anything useful.

I plan to assign the expression straight to the transform property in each place. I'm keeping zPos as a named local. It carries a real calculation, especially the interpolation between RotateParams.x and RotateParams.y, and it reads better named. I'm also leaving the existing Quaternion.Euler(0,0,0) calls alone rather than switching to Quaternion.identity. That would be a second, separate kind of edit. Keeping the exact expression guarantees the result is identical. The comment about resetting the rotation of a pooled plate stays above its line.

The same tidy-up goes through the other scripts in the same pass: player transform setup, quality settings, the rate dialog, input handling and sequence parsing. The only care point is scope. In PlateManager, two separate blocks each declared their own pos, and removing both is fine. In the input code, the sensitivity constants have to be inlined exactly where the locals were used. No test is expected to change. At most, existing checks should confirm that a spawned plate still starts at z = m_SpawnZ with zero rotation. Rotating items should still reach the same angles for a given timer.